In the Daycoval boleto, field 1 of the typeable line (linha digitável) can get a wrong check digit. Its visible digits use the correspondent bank code, but the check digit is worked out from another value. Whenever those two codes differ, the printed line fails validation at payment. The check digit must match the digits it protects.

sCampo1 is built from myParametro.BancoCorrespondente, then Moeda, then the first five characters of ComposicaoCampoLivreCodigoBarra. Its check digit comes from Digito_Verificador, but the call passes myParametro.Compensacao in place of BancoCorrespondente. So the digit covers a different string than the nine digits printed before it. Where Compensacao and BancoCorrespondente hold different codes, field 1 gets a bad verifier and bank systems reject the line. The other fields already follow the right pattern: sCampo2 and sCampo3 each pass the exact slice they print to Digito_Verificador. Field 1 should do the same.

The fix is to feed Digito_Verificador the same concatenation that forms the visible part of the field, using BancoCorrespondente. I am not touching Compensacao anywhere else in this file. The barcode itself may build on it, and that still needs a look on its own terms. A test should build a parameter where Compensacao and BancoCorrespondente differ. It should then assert that the tenth digit of field 1 equals Digito_Verificador of its first nine. A second case should confirm the output is unchanged when the two codes match.